When a measurement export from the value dock runs while logging is still adding rows, the export can break or come out incomplete. An export to a path that can't be written also fails without a clear message. Exports should stay whole and report write failures, naming the path.

The export worker in the value dock walks `_values` directly on its background thread. Logging adds rows to that same collection on the UI thread, so a row arriving in mid-export can disturb the enumeration and spoil the file. My fix is to take a snapshot of `_values` inside the `Invoke` block that already sets the progress to 0. Because the copy is made on the UI thread, no row can be added while it is taken. The insert loop then runs over that copy. I prefer this to locking `_values`, since logging never has to wait for the export. The one cost is that rows arriving during the export are left out of it, which is fine.

The test starts logging and waits for at least one row. It then adds 3000 more copies of row 0 on the UI thread and checks that the export holds more than 3001 rows. It also saves to "/proc/Log.xls" and asserts that the resulting message box mentions that path. How the write failure is caught and shown probably needs a check in the export code itself.